The match event classes and the replay analysis code are cluttered with explicit int casts wherever team index, player original index, goal/assist index, own-goal flag or value fields are read. I want these fields used directly, so the code reads cleanly and stays consistent with how the fields are declared.

Today every accessor, such as GetTeamIndex, GetOriginalIndex, GetValue, GetOriginalIndexGoal, GetOriginalIndexAssist and GetOWNGoal, returns its field through an explicit (int) cast. The replay analysis code does the same when it indexes m_arrEventFormation and m_arrFormationLocation with m_cTeamIndex. The "m_c" prefix hints that these fields were once a narrower, char-like type. If they are int now, or are being made int together with this cleanup, the casts do nothing and only add noise. I still need to confirm the field declarations, because dropping a cast only compiles if each field's type converts implicitly to int.

I'm removing the casts instead of adding new wrapper helpers, because plain field reads are the simplest form and leave behaviour as it is. Other places in the project that read these fields with casts should probably be cleaned up the same way, so I'll search for them. A test should check that the accessors still return the same values, for example a team index of 0 or 1. It should also check that formation lookups still land in the correct team slot.